On the Dave dance floor, the reservoir no longer lights up when the player collects every note in the fourth or fifth move. The goal for those moves still adds up notes from earlier moves, but the collected count starts fresh at each of those moves. The emissive feedback should fire once all of the current move's notes are collected, so players can tell the move is done.

Right now `OnDestroy` compares `daveDanceFloor.NotesRamassees` with a running total. In `QuatriemeMouvement` that total is the notes of moves two and four, and in `CinquiemeMouvement` it is moves two, four and five. The doc comment assumes the count is cumulative. The dance floor probably resets the count to 0 when the fourth and fifth moves begin, though I still need to check where that happens in `DaveDanceFloor`. If it does, the equality can never hold, and `_EmissiveBandes` and `_Emissive` are never set for those moves.

I could make the count cumulative again on the dance floor side. That would spread the bookkeeping across two classes, and the reset looks deliberate. So I'll keep the reset and compare against `NombreNotesQuatriemeMouvement()` or `NombreNotesCinquiemeMouvement()` alone, and rewrite the comment so it describes per-move totals. Since this runs on every destroy, scene unload included, an unload could still trigger the check when the counts happen to match. That does not change here. A test should collect exactly the fourth move's notes after the reset and confirm `_EmissiveBandes` becomes 1. It should do the same for the fifth move with `_Emissive` becoming 2, and confirm neither is set when one note is still missing.